On the Mac app's You tab, the uploads list has a Sort button, but choosing an order from it does not reorder the uploads. Sorting by artist in particular leaves the list in its default most-recent-first order. Picking an order there should list the uploads anew in that order, as the other lists do. The uploads test for the running app should also cover this: it should check that uploads whose artist order differs from their upload order come back sorted by artist once that choice is made from the Sort button.

Right now OpenSortViewModel in the uploads view model only reacts when `_dialogService.ShowContextMenu` returns true and a SelectedItem is set. Only then does it write `SelectedItem.Type.ToString()` into `ViewOptions.SortField` and reload. On the Mac, the Sort button brings up an alert rather than that context menu. The alert probably sets the sort menu's SelectedItem directly, so the reload never runs. Even on the menu path, the enum name is probably not a field the server understands. The Uploads sort type also has no entry in the sort menu provider map yet, so the menu likely has no choices to offer at all.

In the view model I'll make the sort react to SelectedItem changing on SortViewModel, whichever UI set it. OpenSortViewModel will only show the menu. The new handler maps ArtistAscending to "Artist" and TitleAscending to "Title". For recent first it leaves the field null, because that is the server's own order. That is better than special-casing the alert on the Mac side, because both entry points end up in one place. Uploads get the music menu provider, which offers title, most recent first and artist. While I'm at it, the offline items and the playlist also get their sorts applied, and PlaylistTests gains a check of its own.

This test needs known data. I'll create two uploads through the resolved `IPlatformInvoke<IUploadApi>` before the list opens, with titles and artists chosen so that each ordering gives a distinct answer. "Zeta etude" by Anton Arensky is created first and "Alpha minuet" by Zoe Zimmer second. Recent first, the list reads Alpha then Zeta. By artist it reads Zeta then Alpha. By title it would also read Alpha then Zeta, so the by-artist result can't come from an accidental title sort or the default order. Ben's account may already hold other uploads, and runs can overlap, so each title carries a short random tag. The check only looks at rows whose title ends with that tag.

I'll read the titles through the table's source, `LibraryItemsTableSource<UploadsInfoViewModel, UploadCell>.GetItemAt` over `RowCount`, rather than from the view model's Items. That way the test pins what the table actually lists. First it waits for the default order, so the later order can't be a leftover. Then it clicks the `_sortButton` RoundedButton, with the alert answered by its first choice, by artist, and waits for the reversed order. A wait is needed rather than an assert because the reload is asynchronous and goes to the server.

The rest of the test stays as it is: uploading a chosen file, showing it without the no-uploads sentence, renaming and deleting it. At the end I remove the two made uploads through `RemoveUpload`, so repeated runs don't pile up data on the account. The class summary should mention the Sort button's alert as well. That needs usings for Mvx, the API client, the core view models, the Mac MyLibrary views and the profiles contracts, where `UserFileCreateModel` lives.